The fragment's message handler and its limit-editing code use names that say nothing. The handler's parameter is called `someValue`, though it carries the status or response text sent from the activity. The arrays from splitting displayed values such as "12.5 Nm" are called `ab`. This makes the disconnect, warning and dialog-dismiss paths hard to follow and review. The other fragments have the same handler problem. I want meaningful names throughout this fragment, consistent with the other fragments, and no change at all in behaviour.

Today `PassDataToFragment(string someValue)` takes the string the activity pushes down and does several things with it. It always hands it to `mActivity.SetBottomBarNotifications` on the UI thread. It compares it against localized resources: `DeviceDisconnected` resets the strategy to Torque and calls `UpdateDisconnectUI`. `successfullyJumpedToConfig`, compared ignoring case, dismisses the dialog. `errorUpdateAPP` posts a delayed warning dialog that shows the same string. It also compares it against `CommandResultCode.CALCEOVOLT` and `VOLTAGE_OUT_OF_RANGE`. Since the value is matched against command result codes and response texts, `responseCode` describes it far better than `someValue`. The other fragments' handlers and the `UpdateToolConfiguration` interface method get the same rename, so the name stays uniform across implementations.

The second group is the many click handlers that open the limit editor. Each one splits a display string on a space, for example `TxtAngleLowLimitSelected`, `TxtAngleHighLimitSelected`, `torqueHighLimitSelected`, `torqueLowLimitSelected`, `shiftdownSpeed` or `FreedSpeedValue`. It then passes `Convert.ToDouble` of the first element as the low-limit, high-limit or free-speed extra. The array is always called `ab`. Its real meaning is the numeric part followed by the unit, so I am naming it `valueAndUnit`. A small helper that returns the leading number is tempting, since the same two lines repeat sixteen times. I am keeping this to renaming so the change stays easy to review and cannot alter what is parsed or which extra is set. Any consolidation can come later.

The rename has to be complete inside the handler, because `responseCode` is captured by the `RunOnUiThread` lambda and by the `handler.PostDelayed` callback that builds the warning dialog. A missed use would not compile, so the build itself checks that part. Each `valueAndUnit` is declared in its own `else` or `if` block, so reusing the name in every handler creates no scope clashes. The free-speed branches declare both `valueAndUnit` and `speed` in the same block, and those names do not collide either.

There is a standalone statement, `someValue.Equals("Time Sync Success");`, whose result is discarded. Its purpose is unclear. Since this work must not change behaviour, I only rename the variable in it. Whether it was meant to guard something deserves a separate look rather than a silent fix here.

Beyond this file, I need to check callers of `PassDataToFragment` and `UpdateToolConfiguration` for named arguments that use `someValue:`. Those would stop compiling, though positional calls are unaffected. Where a sibling fragment has an XML `param` doc tag, its name must follow the parameter. The description text there ("Some value.") probably deserves improving too. The neighbouring renames in sibling files, such as `MaxFreeSpeed` to `maxMotorSpeed` and `ThindTorque` to `thresholdTorque`, follow the same aim of names that say what they hold.

For verification, the main signal is a clean build. Beyond that, a test or manual pass should confirm that behaviour is unchanged. Sending the localized disconnect string should still reset the strategy and update the disconnect UI. `errorUpdateAPP` should still produce the warning after the delay. `successfullyJumpedToConfig` in any casing should still dismiss the dialog. Each limit editor should still receive the leading number of its display string as a double, with the unit extra unchanged.